Several end-to-end tests each repeat the same five steps: build the working-copy path under the Teldarix CheckedOutFiles folder, post CHECK_OUT for a node, wait for the file to open, overwrite its text, and wait for the CHECK_IN_READY notification. The copies drift slightly. One test checks the full notification text and the others check only its prefix, which makes the tests harder to read and to keep in step. I want one shared setup step for this, with each test stating only what is specific to it, and with no loss in what the tests verify.

Three tests currently open with the same sequence. Each combines app.Home, ".config", "Teldarix", "CheckedOutFiles", a file-info folder number and a file name into a working-copy path, then sends "post CHECK_OUT" with a node ID and calls WaitForOpened on that path. It then writes new text with File.WriteAllText and waits with app.Expect for "[notification] delivered CHECK_IN_READY_" followed by the node ID. The node/folder/name/text sets are 22/2001/Will.txt, 15/1003/Notes.txt and 12/1001/Lease.txt. Only the carol test uses the path again afterwards.

I plan to move the sequence into a private static helper next to StartSignedIn and WaitForOpened. It takes the AppProcess, the node ID as a string, the file-info ID as a long, the file name and the new text, and it returns the working-copy path. The node ID stays a string because it is only ever concatenated into commands and expected output. The folder number is a long turned into text with ToString. Returning the path lets the carol test keep its workingCopy variable, and the other two can ignore the return value. I considered a general helper that could also run the check-in, but the tests go different ways after the edit: one checks in with a comment prompt, one clicks the notification action, one quits. So the shared part ends at the ready notification.

The one edge case is the Notes.txt test. It currently waits on the full notification string, including ": Notes.txt: Your file is available for check in. [action: Check In Now]", which is the only place that wording is checked. The helper waits only on the prefix. To keep that coverage, the test asserts after the helper call that app.Output contains the full line. This depends on app.Output holding the process output seen so far, and I still need to confirm that it keeps lines that Expect has already matched. If Expect consumes or trims the buffer, the assertion would fail for the wrong reason, and the helper would need an optional full expected text instead.

No production code changes. The tests should still pin down the same things as before: the working copy shows up under CheckedOutFiles with the right folder and name, editing it produces the CHECK_IN_READY notification for the right node, and the notification text with its action label stays exact for the Notes.txt case. Once refactored, running the three tests should show them behaving as they did.